The connect screen's periodic device scan has two problems. If one scan attempt throws, the scanning stops for good and the device list never refreshes again until the screen is reopened. Also, when several nearby devices share a name, the results get mixed up, because each scanned device is matched to the wrong list entry. Scanning should keep running through failures, and each scanned device should update its own entry.

ScanTimerLoop checks that no item in _connectableDeviceItemViewModels is Connected or Downloading, then awaits StartScanForConnectableDevices. Only after that does it schedule the next run with Task.Delay(scanInterval).ContinueWith(...). If the scan throws, the scheduling line never runs and the loop ends silently. I'll wrap the scan check in try/finally and move the rescheduling into the finally block. That way the next tick is always queued and the exception still propagates as it did before. The other option is catch-and-swallow, but that would hide the error. Keeping propagation is the smaller change in behaviour. It also means the re-queued loop still runs when the scan is skipped because a device is Connected or Downloading, which matches what happens today.

When merging results, the code matches scanned devices to existing ConnectableDeviceItems by ConnectableDevice.Name. Names are probably not unique, so two devices with the same name overwrite one entry. I'll match on Id instead. That Id is stable and unique per device is something I still need to confirm in the model. Tests should cover two things. First, make StartScanForConnectableDevices throw once and check that a later scan still happens. Second, feed two same-named devices with different Ids and check that each updates its own item.